When every pooled enemy of the type a wave wants next is already in use, the spawner still counts that enemy as on the field and goes on as if it appeared. The field count drifts and errors follow. Instead, that enemy should wait until a pooled one frees up, with the counts left correct.

Before the spawner picks a spawn location, it already counts the enemy it is about to create. The count it raises is probably the enemies on field, plus the dodger or behemoth tally. It then asks the spawn point to instantiate one. If the pool has nothing free, lastEnemy comes back null. The code after that probably still works with lastEnemy, so the count is inflated and errors appear. The comment says currentIndex advances only after a successful spawn, so returning early keeps the same wave member for the next frame and nothing is lost.

I could move all the counting after the spawn. But the counting sits earlier and may be relied on there, so undoing it on failure is the smaller and safer step. The undo has to mirror the counting exactly. A Splitter counts as two on the field, and the dodger and behemoth counters go back by one only for those types. A test should use up every pooled dodger and check that the field count stays 0 with no errors. Once one dodger is made available again, it should spawn and the count should read 1.